When the launcher's startup update hands off to the self-updater helper and that handoff throws (for example, the helper files are missing), the startup gate is left in the restart phase. Sign-in then stays blocked for the rest of the session. If the handoff fails in any way, the gate should reopen, and the exception should still reach the caller.

Right now the updater writes the instructions file and calls gate.BeginRestartAsync. It then calls HelperHandoff.Start, picking the overload by whether _startProcess is set. The gate is reopened only when Start returns false. If Start throws, for instance because the SelfUpdater directory is gone, the gate.Reopen() line is never reached. The gate then stays committed to a restart that will never happen, and anything waiting to hold it, like sign-in, is stuck. I'll wrap the call in try/finally, with started set to false first. The finally block reopens the gate whenever started is still false. That one path covers both a false return and an exception, and the exception still propagates. A catch-and-return-false would hide the real error, and I don't want that.

The test should delete the SelfUpdater folder and assert that RunAsync throws FileNotFoundException. It should then check that gate.TryHoldRestart succeeds afterwards and that nothing was handed off.